Each board game (Manila, Saboteur, Gizmos, Stockpile) defines its own tutorial/run-mode enum, so the UI root has to reach into each game's namespace just to start a tutorial. We want all games to share one run-mode type so tutorial setup is uniform. Separately, the all-games list refresh triggered when the player has no ongoing fights must follow the list dialog's updated refresh call.

When a tutorial is launched, UIRootManager switches on GameType and sets each game's mode: Manila.MNL_MainGame.mode gets Manila.RunMode.Tutorial, Saboteur_GameData.runMode gets Saboteur.RunMode.Tutorial, and AlvaraBaseGameControl.mode gets Alvara.RunMode.Tutorial for both Gizmos and Stockpile. Those are separate enums with the same meaning. Since the games are being moved onto a single shared RunMode, I point every assignment at RunMode.Tutorial instead. The fields themselves (MNL_MainGame.mode, runMode, AlvaraBaseGameControl.mode) must already be retyped to the shared enum, otherwise this won't compile; I still need to check that the old per-game enums are gone or unused elsewhere so nothing compares values across two types. I'm deliberately not adding casts between old and new enums, since that would keep the duplication alive. Dominion appears to keep its own Dominion_RunMode, which I leave alone.

The other spot is where userData.fightList is null or empty: the reused AllGame dialog's SendFreshGameList now takes a boolean, and this caller passes true. I need to confirm in AllGameDlg what that flag means, probably forcing a fresh fetch rather than reusing cached rows. A test should check that each tutorial case sets the shared Tutorial value and that the empty-fight-list path still requests the game list.